Several HrmsApi controller actions declare local variables that nothing ever reads, along with a few redundant statements. They add compiler warnings and clutter, and hide what each action really does. This should be cleaned up without changing any behaviour.

In the `Set` action that saves an `EmployeeTranPromoIncreamentRequestMessage`, `status` is set to an empty string and `employeeTranPromoIncreamentResponse` is built as a new `EmployeeTranPromoIncreamentResponseMessage`. Neither is used again. The result comes from `spEmployeeTranPromoIncreamentService.Save(...)` cast with `as` into `resData`. Removing both locals has no effect, because the string assignment and the parameterless constructor probably do nothing visible. The existing comment already says a null or wrong-typed response gives null and then throws. I am leaving that path as it is, because this is a cleanup only and should not alter behaviour.

The same pattern runs through the other controllers. Unused `sResult`, `oError`, `sMessage`, `strWhere`, `sQueryType` and `errors` locals go. So do a self-assignment `objRes.records = objRes.records`, a duplicated `lstSegment` check, and stray double semicolons. In each case I must confirm that the variable I drop is truly unread in that scope. For example, `errors` is still assigned later in another method, so it stays there. No new test is needed. A build with fewer warnings, plus the existing behaviour of these endpoints, is enough.